Driving the train around the track barely counts, or doesn't count at all, toward the distance-driven stats. At normal frame rates, one frame's worth of movement is usually less than one unit. So the total driven and the run's start distance stay near zero even after a long drive. Distance should build up in proportion to how far the train actually travels, whatever the frame rate.

In Update, while Right or Left is held, each frame adds (int)((Speed+SpeedBoost)*Time.deltaTime*10) to GameMemory.GMAmoutDriven and GameMemory.DistanceDrivenStart. The cast truncates every frame, and the per-frame amount is probably below 1 at typical deltaTime. So most frames add zero, and whatever fractional part there is gets thrown away each time. Faster frame rates make the loss worse.

I'll keep a float accumulator field, DrivenPart. Each frame I add the raw product to it, credit its integer part to both counters, then subtract that integer part and carry the remainder forward. Both branches get the same treatment. The rotation and animation calls stay as they are. I could change the counters to floats instead, but they are ints and other code probably reads them as ints, so carrying the remainder locally is the smaller change. The remainder persists across frames and across switching between Right and Left, which is correct. The test should drive for a known time and check that GMAmoutDriven lands in a small range around the expected value, not at zero.